The bitstream editor for DranoTix stand-alone devices has three problems. When a pulse is added by clicking near the right edge of a gap that is too small, the pulse fills the gap but its rising edge stays at the click point, so it is drawn wrongly. Writing the bitstream sends pulses in the order they were added, not the order they appear on the time axis. Later edits to a written pulse do not reach the stored pattern. When a device's items are uploaded, the steps act on whatever device was already selected instead of the uploaded one. All of these should match what the user sees.

In the click-to-add handler, XRising is always set to chartPosition.X, whichever branch sets the duration and offset. In the fallback branch there is too little room right of the click, and the new pulse takes the whole gap (newDuration = availableSpace) at the minimum offset. The comment there says XRising still stays at the click position. That means the pulse is sized for a gap that starts at availablePeriodStart but is placed starting at the click, so it runs past the gap toward the next pulse. The fix is to track the rising edge as its own value. It starts at the click position, the fallback branch moves it to availablePeriodStart, and the new PulseItem uses that value. I keep the click position as the default so the other branches behave as before.

WriteBitStream iterates _pulseItems in collection order. That collection grows in click order, not time order, so a pulse added earlier in time but clicked later ends up later in Patterns. The pattern list is meant to describe the sequence, so I order by XRising before building the SparkPulseItems. I considered keeping _pulseItems sorted on insert. Sorting at write time is less invasive and also covers pulses that are dragged after they are created. It needs System.Linq for OrderBy, and I need to check that the using is present.

Once the patterns are built, each chart pulse is disconnected from its SparkPulseItem. If the user edits the offset or duration afterward, Patterns keeps the old value. I store the SparkPulseItem in pulseItem.Tag and set two-way bindings from PulseItem.OffsetProperty and DurationProperty to "Offset.Value" and "Duration.Value". Later edits then flow into the model, and changes to the model show up in the chart. I need to confirm those dependency properties exist, and that Symbol<double> raises change notification on Value, or the model-to-chart direction will not update. Rewriting replaces the bindings on the same pulse. That is fine as long as the old pattern objects are dropped when Patterns is rebuilt, which probably happens just above this loop, but I should check. The filler items that pad the list to 10 entries get no chart pulse and need no binding.

DeviceItemsUploaded checks whether conDevice is a DranoTixStandAloneDevice, then calls ShowBitStream and UpdateCylinders on SelectedDevice. If another device was selected, or none, those steps act on the wrong object or fail. Assigning SelectedDevice from the cast conDevice at the start of the branch makes every following step use the uploaded device. Setting SelectedDevice probably has side effects through its setter, such as property-changed notifications, which may duplicate some work. That is acceptable.

Edge cases: a fallback-branch click in a gap where availablePeriodStart is 0 should place the pulse at 0. With no pulses the write path is unchanged and sends an empty list. Pulses with equal XRising keep a stable relative order, because OrderBy is stable.

Tests should cover these cases. A fallback-branch click produces a pulse whose XRising equals the gap start and which does not overlap the next pulse. Pulses clicked out of time order are written to Patterns sorted by XRising. Changing a pulse's Duration after writing updates the matching pattern's Duration.Value. Uploading a stand-alone device makes it SelectedDevice before the bitstream is shown.